The export tracker exposes a set of single-letter forwarding methods (A, a, e, d) alongside its real, descriptively named methods. Callers use these cryptic aliases, which makes the code hard to read and maintain. Callers should use the meaningful method names directly, and the aliases should go away.

The tracker defines overloads named A, a, e and d. Each just forwards to a named method: GetResult, OnTargetChanged, InsertRow, RemoveRow, ResetAll, ClearRows, GetRowError, GetCellValue, WriteRowResults and ReadRowResults. Callers in the definitions code and the tables code call the aliases. That hides intent, and overload resolution between A(TableRow) and A(TableRow, string) is easy to misread. Because the named methods already exist, I won't rename anything. I'll delete the aliases and point each call site at the real method.

The risk is a missed caller. Removing the methods turns any leftover use into a compile error, so the build finds stragglers. I still need to search other files for calls like .A(, .a(, .e() and .d() on the tracker. That includes d(), since no replacement call to ClearRows appears among the updates I've made. Access levels stay as they are: the internal aliases forward to members that are probably internal or wider already. Behaviour is unchanged, so the existing tests should pass without edits. A test needs only to check that insert, remove, reset, error lookup and XML round-tripping of row results work as before.